The restart test only proves that a ticked reader checkbox survives a restart. Two things a real user depends on go unchecked. One is the category assigned to a console, which should still be in force after a restart. The other is the calls the first run recorded in its database: a second start in the same folder should read them back and carry on. A fault in either would pass unnoticed. The test should set a console's category, record a call, restart in the same folder, and confirm that the console still reports that category.

Right now the test ticks `checkReader(4)` and waits until the Mono registry's values.xml holds "CheckReader4". It then copies that registry into a fresh HOME and starts QueueTerminal.exe with that HOME as both environment and working directory. After REFRESH it expects the default "Category 1 / Queue Nr: 0". So the restart never sees the first run's folder or any recorded call, and the category check only confirms the default.

Inside the same UI call I will set `ComboConsole(4).SelectedIndex = 7` and tick `CheckDatabase`. Then I open a keypad as CONSOLE.05, press NEXT and assert "Category 8 / Number: 0001". That proves the category applies before the restart and puts one call into the database. The restarted process keeps the copied HOME for its settings but runs with `Program.Folder` as its working directory, so it should load the calls file the first run wrote. The REFRESH assertion becomes "Category 8 / Queue Nr: 0". The keypad reconnecting there is probably console 5, which I still need to confirm. I don't copy the database into the restart folder, because sharing the real folder is closer to what a user does.

Loading that file is where I expect trouble. Given a plain file name, ReadXml treats it as a URI, so the reload in dbManagement should read through a StreamReader, and the save through a StreamWriter to match. Sharing the folder also means the database tests will now see this extra call. Their row comparison has to skip rows starting with "Category 8" or "5,". The test should pin the category after a restart and that the restart comes up cleanly with the recorded call present.